The eDPM E-MEM register ops page is a full copy of the main E-MEM register ops page. Only the E-MEM level it acts on differs (the first eDPM's instead of the frame's). Any fix to the register-op handling has to be made twice and can drift. The eDPM page should reuse the main page's behaviour and keep its own title and target level.

Today EMEMRegisterOps handles OnRegisterOperationClick by parsing the RegisterOperation from the button's Tag and reading the register from RegisterTextBox. It treats a non-blank ToRegisterTextBox as a range, then calls GetReg, PutReg, ClearReg or ClearRegSeq on SystemResources.Frame.MasterEMEMLevel. eDPMRegisterOps is its own PageBase with the same switch, except it targets Frame.EDPM[0].MasterEMEMLevel. That level is the only thing that varies, so I'll move it into a protected virtual property on the base. eDPMRegisterOps will then derive from EMEMRegisterOps and override it. I prefer that to passing a level into the constructor, which would push the choice onto every caller. The subclass also sets TitleTextBlock.Text, so it needs the base XAML and has to drop its own InitializeComponent and partial markup.

The getter is read inside the handler's try, so a missing EDPM[0] is still caught by the existing try/catch rather than failing at construction. I should check that the base's XAML actually exposes TitleTextBlock. Tests should pin down that each operation on the eDPM page reaches the first eDPM's level and not the frame's, and that range handling behaves the same on both pages.